Tapping stop on the tracking notification should end background location tracking for good. The notification should disappear, location listening should stop, and simply reopening settings and saving without touching the mode switch should not quietly start tracking again.

In the existing test, turning tracking on works: tapping impostazioni.png, toggling switchMode and tapping Salva makes CrossGeolocator.Current.IsListening true. Nothing yet covers the other direction, which is the user stopping tracking from the notification's own action. I suspect the stop action tears down the service while leaving the stored mode switched on, or leaves the geolocator listening. If so, the next Salva would read the mode as still active and resume tracking. I still need to check how the service handles that intent and whether it records the change anywhere that the settings page reads.

The test should drive the real path. It fetches the active notification with id 973421462 from the NotificationManager and starts the intent of its first action, just as the system would. It then waits up to five seconds for that notification to go away, since teardown is asynchronous. After that, IsListening must be false. Finally it opens settings and taps Salva without changing anything, and IsListening must still be false. That last step checks that the stop lasts, not just that it happens once.